Ticket status values are written as bare numbers in several places (for example 2 for in-progress, 1 for new, -1 for deleted). This makes the code hard to read and easy to get wrong. The code should refer to ticket statuses by meaningful names instead of magic numbers, with no change in behaviour.

When the status lookup in ViewTicketModel fails, TicketStatuses.GetStatus returns null and the code builds a fallback TicketStatus with StatusID set to the literal 2, named LangStrings.StatusInProgress. The same literals show up in TicketUtils. Deleting a ticket sets StatusID to -1, and assigning a ticket checks for status 1 and then sets it to 2. TicketStatus already has named constants such as New, InProgress and Deleted, and some nearby code already compares against TicketStatus.New. So I'll use those constants everywhere instead of adding new ones.

This is a readability change only. Each constant has to equal the number it replaces, so I should check that InProgress is 2, New is 1 and Deleted is -1. The SQL strings still contain "StatusID = 2" and "StatusID=-1" as text, and I'll leave those alone for now. A test should confirm that a ticket with an unknown status still shows as in-progress with ID 2, and that assigning a new ticket moves it to in-progress.